The builder behind the Folders drop-down menu is named `ContextMenuBuilder`. That name is too generic: it sounds like the general context-menu helper, not the one that fills a menu with well-known folders. It should get a name that says what it does, so the main form's folder menu code is clear to read.

Today `MainForm` keeps a `foldersMenuBuilder` field of type `ContextMenuBuilder`. It builds it from `foldersContextMenu`, adds `FoldersMenu_ItemClicked` through `AddHandler`, and calls `AddFolderItems`. The class's summary says it fills a context menu with well-known folders and passes the chosen path on as text. So the name `ContextMenuBuilder` hides its purpose, and it sits awkwardly next to `ContextMenuBuilderBase`, which it derives from. I rename the class to `FoldersMenuBuilder` and move it to a matching file. I keep the base class and the behaviour unchanged.

In this form, the field type and the constructor call must use the new name. The field name and `AddHandler`/`AddFolderItems` stay as they are. The old name probably has other uses elsewhere in the project, so I still need to search the code for them. This is a pure rename, so no new test is needed beyond checking that the project builds and that the Folders menu still fills and sends clicks.